The ParticleSystem module wrappers for LimitVelocityOverLifetimeModule and InheritVelocityModule no longer build against the current interop runtime. Every native call in these wrappers passes the exception slot to il2cpp_runtime_invoke as `ref`, and that no longer matches how the runtime declares the parameter. I need these wrappers to compile again without changing what they do at run time. A native exception must still surface as a managed one before any result is unboxed. The same mismatch appears in the other generated wrappers, so the fix should follow one consistent pattern across all of them.

Each wrapper in this file follows the same shape. It declares `System.IntPtr intPtr = default(System.IntPtr)` as the exception slot and builds an argument block, either with stackalloc or as null. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer and the argument block, passing the slot as `ref intPtr`. After that comes `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Getters then unbox `intPtr2` and read a float, bool or enum from it, or wrap it directly as a MinMaxCurve. For LimitVelocityOverLifetimeModule the calls are static `_Injected` helpers with `IntPtr.Zero` as the instance. For InheritVelocityModule they are instance calls on the unboxed payload of `this`.

The problem is the passing mode of the last argument. The exception parameter of il2cpp_runtime_invoke is probably declared `out` in the interop assembly this project builds against, and C# will not accept `ref` for an `out` parameter. That also fits what the parameter means: the native side only writes a thrown exception into it and never reads a value in. So every call site has to say `out intPtr` instead.

I could add a `ref` overload or shim in the interop layer so that nothing here changes. I won't, because that keeps two signatures for the same native entry point and hides what the parameter really is. I could also switch to `out var` and drop the separate declaration. I'm keeping the explicit `default(System.IntPtr)` declaration instead. It keeps the change to one keyword per call, and it leaves the slot zeroed before the call. That matters because an out IntPtr is blittable and is probably passed as a direct pointer. If native code does not write the slot on success, the zero that RaiseExceptionIfNecessary treats as "no exception" stays in place. Changing `ref` to `out` does not change the argument order, the `(void**)ptr` cast or the instance pointer. It also does not move the exception check ahead of or behind the unbox. The comments that explain why the check must come before the unbox stay true exactly as written.

Some cases need a look. Some InheritVelocityModule getters pass `ptr` as a null `System.IntPtr*` cast to `void**`. Those are unaffected apart from the keyword. The constructor path passes the unboxed `this` as the instance and ignores `intPtr2`. It still relies only on the exception check, which is unchanged. The void setters ignore the return value in the same way. I need to edit every occurrence in the file, including any in parts I am not touching otherwise. A single leftover `ref` keeps the build broken.

The same edit applies to the sibling wrappers: ForceOverLifetimeModule, the ParticleSystem module constructor and the Rewired ControllerHelper. Some of those also carry `using` directives that nothing uses any more, such as `Il2CppInterop.Runtime.Attributes` and, in one case, `Il2CppInterop.Runtime.Injection`. I'll drop those while I'm there, but only after confirming no attribute or injection type in those files still needs them. I'll also search the whole project for remaining `ref intPtr` arguments to il2cpp_runtime_invoke, since more generated files probably share the pattern.

Since this is only a change in passing mode, the first test is that the project compiles. Beyond that, a test should show that a getter such as `dampen` or `curveMultiplier` still returns the native value on success. It should also show that a native call that throws still raises a managed Il2CppException from RaiseExceptionIfNecessary, without first dereferencing the invalid return. A setter such as `limitZ` followed by a read through the matching getter would show that writes still reach the native module.